In the Book of Ra controller, a few local names are vague or misleading, which makes the reel-redraw and free-game scoring code harder to follow. The variable holding the game's own reel symbols during the temporary swap is called `tmp`. The free-game score is called `fgscores` even though it is a single value taken from the first entry of the scores list. Other slot controllers are being given the same kind of clearer names. Rename these locals and the parameter, plus the doc comment that refers to it, so the intent reads directly. Behaviour must not change.

In the Book of Ra reset path, the code saves `DalveRa.GameState.CurrentGame.ReelSymbols` into a local named `tmp`. It then assigns the snapshot `symbols` so `RedrawReels` draws it, and restores the list from `tmp`. The comment above already says this is the game's own list, but `tmp` says nothing about what it holds. I'll call it `gameSymbols`. That matches the comment, and it is the name the Cleopatra controller is getting for the same swap, so the controllers read alike.

The free-game path builds a `double fgscores` from `FgScores.FirstOrDefault()`. That is one value, not a collection. It is passed into `AnimateFreeLines`, whose parameter and summary comment also say `fgscores`. Inside, it is divided by `freelines.Count` to get each line's share, which is added to `totalScore`. The plural name suggests a list and makes the division look wrong at first glance. I'll rename it to `fgScore` everywhere: the local, the argument at the `StartCoroutine` call, the parameter, the division, and the summary text. I'll keep the example of 90 over 3 lines showing 30 each. Renaming the source property `FgScores` would be a wider change to shared game-state code, so it stays as is. The singular local makes it clear that only its first element is used.

Because these are local and parameter names, nothing outside this method pair refers to them. The coroutine is passed positionally. I still need to check that every use in the file is updated so the build does not break, and that `gameSymbols` does not clash with another local or field in that scope. I am leaving the logic alone on purpose. Dividing by `freelines.Count` happens inside the loop over `freelines`, so it never runs on an empty list, and logic changes are outside the scope of a rename anyway.

A test should confirm the behaviour is unchanged. After the reset, `ReelSymbols` is the same list instance as before the redraw. With an `FgScores` first value of 90 and three free lines, each line adds 30 to `totalScore`, and the infobox shows the running total.